Across the HRIS UX code-behind pages, every place that gets a business-layer object from a factory (EssBLFactory, SetupBLFactory, RecruitmentBLFactory, CorespondenceBLFactory, ProfileBLFactory) wraps the call in an explicit cast to the interface it is assigned to, such as IBLEmployee or IBLCandidate. This adds noise and hides type mismatches until runtime. The wanted outcome: call sites take the factory result directly as the interface type. A wrong pairing of factory and interface should fail at compile time rather than as a cast failure when the page runs. Page behaviour must not change.

In this page, methods such as BindFunctionalTeamToGrid, BindAllEmployeesToGrid, getMaxCandidateSequenceNo, GetAllEmployees, the various request-list loaders, GetRequestID, CheckAdminGroup and CheckAdmintratorTeam all follow one pattern. They declare a local of an interface type, call a static factory method, and cast the result to that same interface: (IBLEmployeeAttendance)EssBLFactory.GetEmployeeAttendance(), (IBLEmployee)SetupBLFactory.GetEmployee(), (IBLRequest)RecruitmentBLFactory.GetRequest(), and so on. After that most of them call a query method and cast its GetMaster() result to DataSet.

The factory casts are either redundant or they quietly cover a weakly typed factory signature. If a factory already returns the interface, the cast does nothing. If it returns object or some broad base type, the cast is where a wrong factory/interface pairing would surface, and only as an InvalidCastException on a page load. In both cases the reader cannot tell from the call site what the factory promises. I want each call site to read as a plain assignment, with the compiler checking that the factory's declared return type matches the variable.

So I drop the interface cast at each factory call and keep the declared types of the locals as they are. This works only if each factory method is declared to return the exact interface being assigned, or something implicitly convertible to it. I still need to check every factory method involved: GetEmployeeAttendance, GetEmployee, GetEmployeeGroup, GetCandidate, GetRequest, and on the other pages GetEmployeeManualAttendance, GetADLoan, GetAnnouncement, getClearanceForm and GetJobDescription. Any that currently return object has to have its signature tightened as part of the same work, or the pages stop compiling. The same edit applies to the other pages that use the pattern, including the dashboard-style page and the candidate and workflow pages, so all of them need the same pass.

I considered a smaller option: switch the locals to var and leave the casts. That keeps the runtime casts and still leaves the contract unclear. Another option is to change only the factories and leave the casts as dead weight. Neither option gets compile-time checking at the call sites, so removing the casts is the useful part.

I am deliberately leaving the (DataSet) casts on GetMaster() results alone. GetMaster probably returns object from the envelope, so those casts are real downcasts, and changing that contract is a separate decision. I am also leaving the query construction, the criteria building and the binding logic as they are. Some of that code has its own oddities: BindApplicationStatus fetches a DataSet and never uses it, and another page runs the birthday query twice. I am not changing those here. One thing to watch is any factory that hands back a concrete class, where I need the variable's interface to still be implemented by it. A compile error there is exactly the mismatch this change is meant to expose.

For verification, the main check is that the whole solution builds with no new errors and no casts left behind at the touched call sites. Behaviour should stay identical. A smoke test of each affected page should confirm that the attendance grids, employee list boxes, published-request lists and admin-group checks show the same data as before. A unit-level check on the factories could also confirm that each one returns an instance assignable to its interface without a cast.